The by-id methods for Liquidaciones_Detail do not take an id: DeleteById, selectById and existById call the delete and primary-key stored procedures with no key at all. So nothing in the data layer can target a single detail line. The result depends on how the procedure handles a missing argument, and it may fail or touch the wrong rows. Each of these methods should take the line's integer id and act only on that row. This should match how the Division, SubDivision, Usuarios and similar data-access classes are being brought into line.

Today DeleteById, selectById and existById each open a command and set CommandType to StoredProcedure, the command text and a 300-second timeout. DeleteById calls sp_Liquidaciones_DetailDelete, and the other two call sp_Liquidaciones_DetailLoadByPrimaryKey. None of them adds a parameter. A "by id" delete or lookup therefore has no id to work from. The DeleteById and selectById doc comments even say the procedures are called without parameters, which is the actual defect and not intended behavior.

I'll give all three methods an int generadorid parameter and bind it as @Generadorid with AddWithValue. That matches the naming used in the sibling classes that are getting the same treatment. Those siblings use decimal for Division, SubDivision and Regimen_IG, but int for Usuarios and SolicitudFondosSituacionCC. For this detail table I'm choosing int. The procedure's declared type still needs a check so the implicit conversion doesn't surprise anyone. I'd rather change the signatures than add overloads beside the parameterless ones. Keeping a parameterless form would preserve a call that can't do anything meaningful, and breaking the build forces every caller to be fixed.

The rest stays as it is. Delete still returns the row count, or -1 on error. selectById still maps only the first row and returns null when there is no row or on error. existById still returns true on error, which is odd, but that is outside this task. The DeleteById and selectById summaries need updating so they stop saying the procedures take no parameters. Any callers of these three methods will need to pass the id, and I'll have to find and fix them. A test should confirm that selectById and existById with a known id return that row and true, that an unknown id gives null and false, and that DeleteById removes exactly one row and leaves the other lines in place.